The ICCID parsing in this SIM data entity uses the locals `num` and `num2` for the byte-8 marker and the text length. Those names say nothing, so anyone reading or maintaining the branch that handles a length-prefixed ICCID and its SIM card status has to work out their meaning again each time. I want them named for what they hold. Parsing behaviour must not change.

The parser reads byte 8 of `data` into `num` and compares it with 255 to choose between a length-prefixed ICCID and a fixed 10-byte one. In the length-prefixed case it reads byte 9 into `num2`. It then uses `num2` both to slice the ICCID text starting at byte 10 and to find SIMCardStatus at offset 14 plus that length. The comments already explain the layout, but the variable names do not match them. So I'll rename them to `iccidMarker` and `iccidLength`. Putting the meaning in the names is better than adding more comments.

This is a pure rename of locals. The comparison, the slice bounds of 10 to 10 plus length, the status offset, and the try/catch that leaves SIMCardStatus null on a short record all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs editing. Existing tests should pass unchanged. If there are none, one test that checks ICCID and SIMCardStatus for a record with a 255 marker would pin down that behaviour is the same.